In the employee dashboard data-access code, two methods hold their lazy-loading session DAL in a local named `cenericSessionDAL`, which is a misspelling of "generic". In `GetWorkflowPendingAndEntityDetails`, the local `strOUId` actually holds the database name read from the criteria, not an organisational unit id. These names mislead anyone reading or searching the code. I'd like both locals renamed so they say what they hold. Behaviour must not change: same queries, same parameter substitution, same commit and cleanup.

The first method builds the dashboard DTO and opens a `GenericNhibernateLazyLoadingFrameDAL` into a local called `cenericSessionDAL`. It fetches the `User` through it, fills the `:userocde` and `:databasename` placeholders, runs `ExceuteSelectQueryForActiviti` for workflow counts, and commits. `GetWorkflowPendingAndEntityDetails` has a local with the same name. Through it, that method runs two `ExceuteQuery` calls and a final `ExceuteSelectQuerySameSession`, then commits. In both methods the `finally` block sets the variable back to null. The name looks like a typo for "generic". Its sibling variable `genericDAL` already uses the right spelling, so the mismatch is easy to trip over when searching.

The second problem is in the loop over `AttributesCriteriaList`. When a field's name matches "databasename", its value goes into `strOUId`. Nothing about the value is an OU id, so the name tells a reader to expect something the variable never holds. I'll call it `strDatabaseName`, which matches the field it is read from.

I'm choosing plain local renames rather than anything broader. Both identifiers are method-scoped, so no other file can depend on them, and renaming cannot change the compiled behaviour. I could also fix the `:userocde` placeholder spelling while I'm here. It is only a string token, but it has to match between the SQL text and the `Replace` call, and those two spots must stay in step. Changing SQL text is a different kind of edit from renaming a variable, so I'll leave it. The same goes for `EmployeesDashboardDTO` and `DailyAttedanceShiftChangedEmployeeDetailDTO`: they probably follow names used elsewhere, so I'm not touching them.

Every occurrence needs updating, or the build breaks. In the first method that means the declaration, the construction, the `Get` call, the query call, `Commit`, and the `finally` reset. In the second it means the declaration, the construction, both `ExceuteQuery` calls, the select call, `Commit`, and the `finally` reset. I also need to find every later read of `strOUId` in the second method. It is probably passed through the `array`/`array1` parameter arrays that `CommonFunction.ChangedByNamedParam` uses to substitute `:databasename`, but I still need to check where those arrays are built, because any spot I miss will fail to compile. There is a possible collision: if a `strDatabaseName` already exists in that method's scope, the rename would shadow it or fail to compile, so that also needs a look.

Nothing here touches error handling or the order of session operations. The catch blocks, the commit before return, and the null resets in `finally` all stay as they are. The only risk is a missed reference. The compiler catches that for the session DAL variable. It would also catch a missed `strOUId`, unless a same-named field exists on the class, which I should confirm.

A test should show the behaviour is unchanged. When the criteria contain a "databasename" field, `GetWorkflowPendingAndEntityDetails` should still return the same `WorkflowPendingAndEntityDetailDTO` list as before. The dashboard method should still return the same `WorkflowCountDTOs` for a given login. If no such tests exist, at minimum the solution must build cleanly.